The INP export code for the build-up section, like several other section exporters, uses cryptic local names for its lookup arrays, such as buFu, perun, wF and temp. A reader cannot tell what each list maps codes to without working it out. These locals should carry descriptive names so the export code is easier to read and maintain. Output must stay the same.

In the build-up exporter, two string arrays turn engine codes into the tokens that get written out. buFu maps setting.func to NONE, POW, EXP, SAT or EXT. perun maps setting.PerUnit to AREA or CURB. Each array ends in null, so the last code gives an empty field. The names are the only problem: "buFu" and "perun" read like typos. The same kind of opaque naming turns up in the washoff, pollutant, map, aquifer, curve and transect exporters, so I'm renaming across all of them. In the build-up code I'll use functions and perUnits, to match the functions name I'm giving the washoff list.

This is a rename and nothing more. Array contents, element order and the trailing nulls stay exactly as they are, and every index expression stays the same. The existing comment about the trailing null still holds. Out-of-range codes keep behaving as before. The arrays are still indexed directly with no bounds check, and I'm not changing that here. The variables are method-local, so no callers are affected. A regression test should export an INP file that has build-up and washoff entries and compare it byte for byte with the output from before the rename.